When an XLS export assigns one font from another, the two fonts end up sharing the same font data. A later change to either font, such as its size or weight, then shows up in both. Cells formatted with the copied font can then read back with the wrong font. Each font should stay independent once assigned, so the fonts written to the file match the formatting each cell asked for.

Today Assign in zqoZ stores the source's fontData reference directly. Its own comment says later setters on either font change both. So when a font is copied from an existing one and then adjusted, for example bolded or resized, the original is adjusted too. The export can then emit two identical FONT records, or point cells at a font with the wrong attributes. The name is assigned from the source as well, and the usage count deliberately stays uncopied.

I'll give the copy its own zroZ and fill in the six fields: xb5bQ, xc5bQ, x73bQ, xd5bQ, xe5bQ and xf5bQ. I'm doing this instead of reaching for a clone helper, since I'm not sure one exists on zroZ. I need to check that these six are all the fields zroZ has. If it grows a field later, this copy has to grow with it. The comment needs to change to say the data is copied.

A test should build two cell formats with different fonts, for instance Tahoma 14 bold and 굴림 9 not bold. It should export them, read the file back through NPOI, and check that each cell keeps its own font name, size and boldness.